The player's current stage is not restored when the game starts again. Other saved values, such as the logout time, come back, but the stage resets. This forces players to replay progress they already made. The stage reached should persist across quits and pauses and be restored on load.

The load routine reads several keys from PlayerPrefs. Each read is guarded by HasKey, as with _logoutTime, and then towers are loaded through LoadTower. Nothing in it reads _myCurrnetStageNumber, so the stage field keeps whatever default it starts with after a restart. I'll add a guarded read of the key "_myCurrnetStageNumber" with GetInt. It goes next to the logout-time read and keeps the misspelled name so it matches the field. The HasKey guard matters for a first launch or an old save without the key, because the default should then stay in place.

The save side has to write the same key, and I still need to confirm SavePlayerData does that with SetInt. The doc comment on SavePlayerData says PlayerPrefs.Save is never called. That looks wrong, because its last step, GameOption.SaveSetting, calls PlayerPrefs.Save, so I'll correct the comment. A test should save with some stage number, reload, and check that the same number comes back. It should also check that a missing key leaves the default untouched.